In the length settings view the user can enter the minimum, maximum and rounding lengths either in feet and inches or in millimetres. Values typed in millimetres are not carried into the saved settings: saving reads only the feet boxes, so metric edits are dropped. Also, switching units converts the minimum and maximum lengths but leaves the rounding length unchanged, so the two views disagree. Saving should respect whichever unit boxes are showing, and the rounding length should convert along with the other two.

The save handler reads the settings straight from the feet boxes. It passes txtMinLength_ft through Nz and Utilities.ImperialToDecimalFeet, defaulting an empty box to 0' 0". The feet boxes are only updated from the millimetre boxes when the user switches units. So if txtMinLength_mm is visible at save time, the feet boxes still hold stale values. The simplest fix is to call ConvertToImperial at the start of the save when the metric boxes are visible. That keeps one parsing path, and the comment about empty boxes reading as 0 feet still holds. I prefer this to adding a second, metric branch of parsing into the save code. I use txtMinLength_mm's visibility as the signal for metric mode, since the three metric boxes presumably share one visibility.

The conversion methods handle only the min and max boxes, so the rounding length never moves between units. In the mm-to-feet direction I convert txtRoundLength_mm with Utilities.MetricToDecimalMM, divide by 25.4, and round to whole inches before Utilities.ProcessLength. That matches how min and max end up as whole inches. In the feet-to-mm direction I reuse the existing pattern: round feet × 12 × 25.4 to two decimals and keep the first run of digits. Like the others, this drops the fractional millimetres. An empty box falls back to "0mm" or 0' 0". I still need to check that the save code actually stores the rounding length from txtRoundLength_ft, or the conversion before saving does nothing for it.

A test should switch to metric and enter minimum, maximum and rounding values in millimetres. It should then save and check that LocalSettings holds the matching decimal-feet values after rounding to whole inches. It should also toggle units both ways and confirm the rounding length follows min and max.